Redo on a paving-area scheme change does nothing useful today. After undoing a material or scheme change on an area, Redo applies the same old material Undo already restored. It leaves the area's paving type, products and saved scheme record untouched, so the change cannot be brought back. Redo should restore exactly what Undo replaced: the area's material, its paving type and product list, and the recorded scheme. Then undo/redo round-trips correctly.

UndoScheme keeps only the "before" state: _lastMat plus the paving type and product list captured at construction. Undo puts that state back. Redo sets _renderer.sharedMaterial to _lastMat again, so it just repeats Undo. Its comment even says it leaves the scheme and the record unchanged. Nothing stores the "after" state, which is why Redo cannot work. I don't want Redo to rebuild the after state from constructor arguments, because the object never receives it. Instead, Undo itself will capture the after state just before overwriting it. It keeps the renderer's current sharedMaterial in a new _nextMat. It also looks up the area's current RoomSceneSchemeModel by matching AreaName against _pavingArea.name in RoomSceneInfo.Read().List, and keeps it as _nextRecord.

Redo then applies _nextMat, calls _scheme.Set with the record's PavingType and ProductList, and records a fresh RoomSceneSchemeModel through RoomSceneInfo.RecordAreaScheme. Edge cases: the record list may be null, or the area may have no record. In that case _nextRecord is null, and Redo sets and records null paving type and products, which matches an area that had no scheme. The _scheme and _renderer null checks stay. If Redo runs before any Undo, _nextMat is null; callers probably never do that, but it is worth confirming. A test should run apply, Undo, Redo and check that the material, the scheme's paving type and products, and the stored record all match the post-apply state.